SPI_Msg garbles messages whose text has no placeholder for a supplied insert. Instead of tacking the insert value on, it appends the whole message again. The log copy also picks up the wrong leftovers. Separately, the routine that reads the assembly's public key token crashes when the token is shorter than eight bytes, for example on an unsigned build. Messages should read correctly, and the token read should not throw.

In SPI_Msg, each insert is substituted into s by replacing "{j}". When the placeholder is missing, s4 equals s, and the code appends s4 to s2. That means the entire message text gets glued onto the end instead of the unused insert. The CSPILog branch has the same fault and also writes into the same s2 buffer. The final step then adds s2 to both s and CSPILog, so each string receives the other's leftovers. I'll append Insert rather than s4 in both places, and give the log branch its own accumulator, s3, so that s gets s2 and CSPILog gets s3. I'll also start s as null instead of an empty string. Probably this lets an unset message be told apart from an empty one, but how s is used before the loop still needs a look. A test should pass more inserts than placeholders and check that the extra inserts appear once, space-separated, with no repeated message text in either string.

The token loop indexes Tok1[0..7] unconditionally. GetPublicKeyToken can return fewer bytes, or none, which throws an index exception. Bounding the loop by Tok1.Length as well keeps it at eight bytes at most. A short or empty token then simply yields a smaller value or zero, and a test with an unsigned build should confirm it no longer throws.